In the rehab report's mill-and-level region code, the helper that scans a region's rows for extreme cut and fill deltas calls its fill output "min fill", but it actually holds the largest delta. The misleading name and doc comment invite misuse by anyone reading or calling it. The name and documentation should match what the value really is.

GetMaxAndMinValue walks every point in the rows, and on the first non-null DeltaElevation it seeds both outputs with that value. After that, maxCutOut keeps the Math.Min of the deltas, so cut is the most negative value. The second output keeps the Math.Max, so it holds the largest delta. The parameter is named minFillOut and documented as "min fill", which contradicts that. So the fix is purely a rename to maxFillOut: the signature, the XML param doc, the zero initialization, the first-delta seed, and the Math.Max accumulation. The documented caveat that the value may be positive stays.

I'm not changing the logic. If every delta is null, both outputs stay 0.0, and isFirstDelta handles the seeding. Since out parameters bind by position, callers keep compiling. Their local variable names probably deserve a look so they don't still say "min". The method name itself also reads oddly now, but renaming it is a separate change. Behavior is unchanged, so existing tests should pass as they are. A test could still check that the fill output equals the largest delta and the cut output the smallest.